The laser mechanism's beams no longer stop at the room's walls. The end-of-beam marker never shows where a beam meets a wall, so the beams look as if they run the full 30 units through the scene. Each of the four beams should end at the first wall it hits, as it did before, so the trap reads correctly to the player.

AI_Mechanism casts four rays from point.position with Physics2D.RaycastAll, each 30 units long and filtered by `layer`. Each ray gets its own hit array (hit_01 to hit_04) and its own flag (end_01 to end_04). For every hit, the code checks whether the hit object's gameObject.layer equals 0. If it does and the end flag is not yet set, the code treats that hit as the beam's endpoint. Layer 0 is the Default layer. Per the Soldier test helper's description, room walls now sit on layer 9, so that check never matches a wall and the endpoint is never placed there.

The fix is to compare against 9 in all four branches. I am keeping the bare integer the code already uses rather than introducing a named layer lookup, so the behaviour stays identical apart from the value. I still need to check that the `layer` mask passed to RaycastAll includes layer 9. If it does not, the rays never hit the walls at all and the new comparison never runs. A test should place the mechanism near a layer-9 wall and assert that each beam's end marker appears at the wall, not at full range.